Third-party payments that use multiple-employment records currently read the wrong records. For each third party, the base value and the other-employment value come from the multiple-employment data registered as normal employment, not the data registered for third parties. So contributions already paid elsewhere by the contributor can be ignored, or an employee with the same number can be counted instead. Each third party's own data must be used, because these values feed into the INSS withheld.

Both loops over idsTerceiro call MultiplosVinculosBiz.Le(idTerceiro, TipoVinculo.Normal). The id is a third party's, but the record type asked for is an employee's. The lookup is either empty, so valorBase and valorVinculos stay at 0, or it returns the recolhimentos of an employee who happens to share that number. The fix is to ask for TipoVinculo.Terceiro in both places. That keeps the same GetRecolhimentos(tipoRecolhimento, competencia) summing and only changes whose record is read. Treating the id as an employee id would be wrong for this screen, so no other mapping makes sense. The using for WK.Radar.Folha.Biz probably also has to be added, since some of the Biz types now used here seem to live there; I still need to confirm which ones.

The terceiro cache is keyed by ushort, and the lookup uses a ushort id. The Id on Terceiro probably isn't ushort any longer, so I cast it when adding it to the cache. I'm not widening the key type, because the callers all iterate ushort ids. The cast would truncate an id above the ushort range, so I should check that real ids stay within it. A test should register multiple-employment recolhimentos for a third party as Terceiro and assert that both sums pick them up. It should also put a Normal record under the same number and check that it is not counted.